Saving a GUI brings up an "open file" style dialog instead of a proper save dialog. It gives no save-style handling of a new file name or of overwriting an existing one, and the remembered file name gains an extra ".ivmpgui" after every save or load. Saving should behave like a normal save dialog, with the name kept exactly as given.

Program.SaveFile is currently an OpenFileDialog, so the menu's "Save GUI to file" is really an open dialog with CheckFileExists turned off. I'm switching it to a SaveFileDialog so users get the usual save behaviour, including handling an existing file. That means the Multiselect setting in the dialog setup has to go, since SaveFileDialog has no such property. The other settings (AddExtension, CheckFileExists, Title) still apply. Separately, SaveToFile and LoadFromFile both assign filename + ".ivmpgui" back to SaveFile.FileName and OpenFile.FileName. The filename coming in probably already carries the extension, so the suffix doubles up. I'll store filename as is.

The test should save through the menu to a new file in the temp directory and check that it exists. It should then save again over that file, answering the follow-up dialogs too, and check the contents. Finally it should load using Program.OpenFile.FileName, which only works if no extra extension was appended. Ui.Answer needs extending so it can answer chained dialogs.